When an operation in this view controller fails and its view has already been detached, the error handler itself throws instead of quietly giving up on the alert. The failure should be swallowed cleanly when there is no view, with no secondary exception, and the alert should still be shown when the view exists.

In the catch block I await View?.ShowAlertAndWaitForResult(...). When View is null, the null-conditional yields a null task, and awaiting null throws a NullReferenceException from inside the catch. That escapes the handler and replaces the original exception, which is the loss the comment describes. The view can be detached by the time an async failure arrives, so this path is realistic.

I'll copy View into a local once, check it for null, and await only when it is non-null. Copying it also avoids reading the property twice while it might change between the check and the call. I considered the pattern (View?.Show... ?? Task.CompletedTask), but the explicit if reads more clearly. I'll update the comment so it no longer says awaiting throws. A test should run the failing operation with View set to null and assert that nothing propagates. A second test with a view attached should assert that the alert is shown with the exception message.